The log list's row-building code names its two lookup dictionaries `logged` and `keys`. One holds confirmed-service labels and the other holds reference text, and neither name says so. A reader has to trace each one back to find out which string goes into which QsoRow argument. I want these names to describe their contents, and I want the row output to stay exactly as it is now.

Right now the view model builds two dictionaries keyed by QSO id. `logged` maps each id to a space-separated, sorted list of short service names, taken only from confirmations whose ReceivedStatus is QslStatus.Yes. `keys` maps each id to a space-separated string of "Program Reference" pairs, leaving out references marked IsMine. Both are read with GetValueOrDefault(q.Id, "") when each QsoRow is built. "logged" suggests something about logging rather than confirmation, and "keys" reads like dictionary keys rather than reference text. That makes it easy to swap the two arguments to QsoRow by mistake. I'm renaming them `confirmedLabels` and `referenceTexts`, which say what the values are. This is the same kind of cleanup happening in the other view models, where single-letter helpers and vague locals are getting descriptive names.

This is a pure rename inside one method, so nothing else has to change. Both dictionaries are local, and the lambdas, filters, ordering and the empty-string fallback stay the same. The `confirmations` dictionary passed to QsoRow keeps its name. A test of the row contents would show the behaviour is unchanged. It should check that only Yes-status confirmations appear, sorted, that IsMine references are left out, and that a QSO with no confirmations or references gets empty strings in the right QsoRow positions.